In the win-screen tally in GameController, the local array that feeds each counting text is called `rewards`. Its first entry is the zombie kill count, not a reward. Rename it so the name matches what it holds and later readers don't misread the kill count as cash. Behaviour must stay identical.

When the level is won, the method computes killingReward, levelReward and totalWinningReward. It then builds a local int array of zombiesKilled, killingReward, levelReward and totalWinningReward. It sets NumberToReach on the textCountingScript of winningTexts[textCounter] from that array at the same index. The array is named `rewards`, but zombiesKilled is a count, not money. The name suggests every entry is cash, which could mislead someone into, say, summing the array to credit the player. The cash actually paid into PP.CashPrefs is totalWinningReward alone.

I'm giving the array a neutral name, `numbers`. It matches its only role: the target numbers for the counting texts. The order of entries stays the same, as do the indexing by textCounter and the increment that follows. I'm not restructuring it, for example hoisting the array into a field, because that goes beyond a naming fix. The array is local, so nothing else references it. A quick check should show each winning text still counting to the same value in the same order.